The user email/password page still uses option names from the shared ModLibVariable library that no longer fit the library's current vocabulary. This covers the retrieve behaviour for the password update, the query type for the saved "Login" data, the error message type and the button themes. Other pages are moving to the same set of names. This page needs to match them so it builds and looks like the rest of the app. After a password change, the saved login must really be removed, so the user signs in again with the new password.

In SubSavePassword, the page sends the new password through ModLibPublic.FntGeneralRetrieveData with EnmRetrieveDataBehaviour.DirectRetrieveNormal. It then calls SQLiteDatabase.SubProcessData with EnmQueryType.DatabaseCommandWithParameters on "Login". After that it replaces Application.Current.MainPage with a NavigationPage on frmLoginLoad. Because SubSavePassword is async void, any failure is caught and shown through MessageControl.SubSetMessage with EnmMessageType.ErrorMessage. Elsewhere, the edit/cancel/save buttons use themes such as ButtonEditStandardCancel, ButtonCancelStandardCancel and ButtonSaveStandardCancel.

The other pages are being moved to a smaller, role-based vocabulary. Themes become SuccessButton, DangerButton, DefaultButton, ControlLabel, ControlField and GroupBodyPanel. The retrieve behaviour that goes to the server is Online. So the library's option names have probably been reworked, and this page must follow. I could keep the old names through aliases in the library. That would leave two names for one meaning, though, and the other pages are already being rewritten directly, so I'll do the same here.

The mapping needs judgement in a few places. The password update is a server call, so Online is the matching behaviour. For the "Login" call, the surrounding comment says the app sends the user back to sign in again with the new password. That only holds if the saved row is gone. A generic "command with parameters" with no parameters passed never said that clearly, so DELETE states the intent, and I'll reword the comment to say the row is deleted. ErrorMessage maps to Danger. For the buttons, edit maps to SuccessButton, cancel to DangerButton and save to DefaultButton, by role. I should still check that SubProcessData handles DELETE with just a table name.

Other pages referencing the removed names need the same update. I still need to check the ones not yet touched. Tests should pin down three things. After a successful save, the "Login" table is empty and MainPage is the login navigation page. A forced failure, such as a missing UserInfo row, shows a Danger message titled "Warning". The three buttons carry the new themes in the edit state.